In channel-based routing, selecting a group should select exactly that group's listeners. Today the group's listeners are added on top of whatever was already selected, so earlier selections pile up. The by-group selection is also typed as talkers instead of listeners, and never gets filled.

When a group is selected, the code builds listenersToSelect by matching each ObservableCBRListener's DeviceUniqueKey against SelectedGroup.SelectedDevices. If any match, it calls AddRange on SelectedListeners. Nothing clears SelectedListeners first, so switching from one group to another keeps the old group's listeners selected. SelectedListenersByGroup is declared as IList<ObservableCBRTalker>, which is the wrong element type for listeners, and this path never assigns it.

My fix is to clear SelectedListeners before the count check. That way a group with no matching listeners also leaves the selection empty rather than stale. I don't know what the else branch does, so I still need to check it still behaves sensibly. I'll retype SelectedListenersByGroup to IList<ObservableCBRListener> and assign the matched list to it. Any other code that reads it as talkers will need a look, because it probably won't compile after the type change. A test should select group A, then group B, and check that only B's listeners end up in SelectedListeners and in SelectedListenersByGroup.